On a phone the game cannot be played: touching the on-screen red or blue button does nothing, so players cannot throw or jump, and after a win they cannot tap to restart. The Admob cleanup calls fail because they destroy a banner and a plain interstitial that are never created. A thrown sword also flies without turning. Touch should press whichever button lies under each new finger, the same way keys and clicks do. Ad cleanup should release what exists without failing. A sword should spin in the direction it was thrown until it stands.

Today InputController reacts to keys and calls GameplayController.Instance.ClickRedButton and its blue partner. It already has checkButton, which finds a touch button by name under a 2D physics overlap at the touched world point. Nothing in Update feeds Input.touches into it, though, so on a device a finger on a button is ignored. I will read Input.touches each frame and call checkButton for every touch whose phase is TouchPhase.Began. Only new fingers count, so a held finger does not fire again every frame, and two players touching at once each press their own button. Routing touches through checkButton, and not a second set of screen rectangles, keeps one definition of where a button is. The key path is left as it is.

In the tests I will drive touches at fixed screen points: the middle of the red button at (712, 24) and of the blue one at (88, 24) for an 800 by 480 screen. The key-and-button test will now throw red's held bullet with a tap on RedButton in place of K, and then press D and K together to check that both pirates jump empty-handed with a vertical velocity of 8. The 1 vs Com test used to check that an "AI" object exists. It should instead tap where the blue button would be, with "Blue Button" already gone, and confirm that blue keeps its bullet, because the computer owns that side. Whether checkButton finds nothing there, or finds something and ignores it, is worth a quick look.

The win test should cover the whole restart path by touch. After five hits I will check "Blue wIn" and the score of 5. Then a tap brings up the "- Tap to restart (" text, and a tap after waiting three seconds starts a new match: "Win Text" is gone, the blue score is back to "0" and the start countdown shows "3". I expect checkButton to lead into the controller's restart handling, but I still need to check which method handles the tap in the win state.

In Admob, CloseBanner and Close call Destroy on bannerView and interstitial without checking them. As far as I can tell nothing in the scripts ever creates those two, so the calls probably throw a null reference before Close reaches interstitialVideo.Destroy. I will make the two calls null-conditional rather than remove them, so a banner added later is still cleaned up. The test will call CloseBanner and then Close, and assert that the interstitial video is no longer loaded.

Sword's Update handles falling and the trigger flag but never rotates the transform. I will add a turn of speedRotate times Time.deltaTime around z while the sword is not standing. The direction has to follow the throw, so I will confirm that Fire gives speedRotate the right sign for the x direction. With 360 per second and a frame of 0.1, a throw to the left should read 324 degrees and a later throw to the right should turn back by 36.

No script throws a sword, so the test builds one by hand with an EdgeCollider2D, a Rigidbody2D and the Sword component. It checks that the collider starts as a trigger and stops being one once the sword is falling past the left wall. It also checks that the right wall sets the x velocity to -1 and that the platform stops the fall at a y velocity of 0. The angle is 288 after that last frame, and 324 again after a throw to the right.